The item info panel's helpers are misleadingly named. `LogStat`, `LogRatings`, `LogCurrency` and `LogParsecs` look like logging calls, but they actually fill in and position on-screen labels. `ShowLabelCurrency` takes parameters called `alt` and `alt2`, which say nothing about the price and currency they carry.

Anyone reading or changing how an item's stats, ratings or owned/price label appear has to open every method to learn what it does. I'd like these names to describe what each routine puts on screen. Nothing the player sees should change.

Today the panel's refresh path works like this. When `Data.Catalog.GetItemSlots` returns null for the item, it calls `LogStat(item.Name, item.Price)`. Otherwise it calls `LogRatings(stats, have)`. In both cases it then calls `LogCurrency(item, have, max)`.

`LogCurrency` first re-enables `labelOwned`, because `ShowLabelCurrency` can hide it for a hidden price. It then branches: for `item.Category == 0` it calls `LogParsecs`, which applies the localized "Parsecs" text and repositions the label. Finally it sets `objOwned` active depending on `have`, `max` and a table value. `ShowLabelCurrency(int alt, CoroutineTarget alt2, bool isPositive)` formats `alt` with "N0" in the player's region and appends `Data.Catalog.CurrencyNames[(int)alt2]`. None of these helpers logs anything, so the "Log" prefix is simply wrong.

I'll rename each helper after the visible element it drives. `LogStat` and `LogRatings` become show-verbs for the stat and the ratings rows. `LogParsecs` becomes a show-verb too.

`LogCurrency` needs more thought. I could call it "ShowCurrency", but that is misleading: the method owns the whole owned/price label, including the parsecs branch and the `objOwned` ownership indicator. It would also sit confusingly beside the existing `ShowLabelCurrency`, which does the actual currency formatting. So I'll name it for the owned label it manages.

In `ShowLabelCurrency` I keep the method name and rename only its parameters, to `price` and `currency`, because that is what the format call treats them as. The `isPositive` parameter stays as it is. This matches the naming cleanup happening alongside it in the game-over, defibrillator and shop controllers.

These methods carry no access modifier, so they are private to the class, and the compiler will catch any missed direct call. The risk I still need to check is string-based dispatch. Unity's `SendMessage`, `Invoke` or an animation event could reference a method by its old name and would fail only at runtime after a rename. I should search the project for the old names as strings, including in scene and prefab data, before settling on this. The N0 formatting comment and the label positions don't depend on names, so they stay untouched.

Since this is meant to be behaviour-neutral, a test should pin down output rather than names. For a few representative items, `labelOwned.text`, its local position and active state, and `objOwned`'s active state should all match the current results. The representative items are one with no item slots, one with slots, one with `Category` 0, and one with a price shown through `ShowLabelCurrency`. The stats container's visibility should match as well.